The shared meshing-driver interface is being renamed from IAnsMeshingDriver to IMelvirenMeshingDriver in the Melmedex.Common.Interop.MelvirenMeshingDriver namespace. The fracture meshing coclass still names the old interface and should refer to the renamed one so the interop assembly builds and binds consistently.

Right now _FractureMeshingDriverClass implements IFractureMeshingDriver and IAnsMeshingDriver. Its doc comment also names IAnsMeshingDriver. Once the base interface lives in Melmedex.Common.Interop.MelvirenMeshingDriver under the name IMelvirenMeshingDriver, this class no longer matches IFractureMeshingDriver's base. That interface, along with the other driver interfaces and coclasses, is switching to the new name in the same change. I write the reference as global::Melmedex.Common.Interop.MelvirenMeshingDriver.IMelvirenMeshingDriver rather than adding a using directive. The class sits inside Melmedex.Common.Interop.AnsMeshingDriver, so the fully qualified global:: form avoids any lookup ambiguity between the nested namespaces. It also matches how the sibling classes are being written.

Only the type reference and the comment change. The Guid, ClassInterface setting and the DispId layout (1 to 24 shared, 42 to 45 fracture-specific) stay as they are, because COM binding depends on those and not on the managed name. Other files that still name IAnsMeshingDriver probably need the same update, and that still needs a look. A test should check that the class casts to IMelvirenMeshingDriver and that the DispIds are unchanged.